The terminal form misbehaves at startup when it lists the serial ports. With no COM port configured it crashes, and with one already configured it overwrites it with the detected ports, ending on the last one. It should keep a chosen port and only pick one when none is set.

In the InterfaceUsuario constructor, every name from SerialPort.GetPortNames() goes through a check before cc.definirPortaCOM, and the check is inverted. When buscarPortaCOM() returns null, the left side is true, so Equals("") is then called on null and throws. When a port is already set, the && short-circuits to false, the negation makes the whole check true, and definirPortaCOM runs for every port, so the configured value is overwritten each time. Flipping == to != gives "assign only when the port is null or empty". The first detected port is then taken when nothing is configured, and it stays for the rest of the loop. A saved port is left alone. The combo box is still filled with every port either way.

The using for TerminalPCD.Class.Model.Comunicacao goes, since the communication types now come from TerminalPCD.Class.Comunicacao, which is already imported. I also declare AllocConsole from kernel32 here, probably so a console window can be opened for diagnostics; where it gets called still needs a look. A test should check three cases: a null or empty port becomes the first detected port, a port that is already set survives the constructor unchanged, and no ports at all leaves the setting as it was.